The collection report page is hard to read because the loops that build the Pending, Accepted and history grids use cryptic locals: `_D` holds the formatted entry date and `_F` holds the running remittance total. Anyone tracing why a "Total Collection" label or a date column looks wrong has to work out what these mean in every block. I want these locals to have names that say what they hold, in every branch on this page. Nothing else should change: grid contents, sort order, row numbers and label text must stay exactly as they are today.

This page has five near-identical blocks: today's Pending and Accepted lists, the customer-filtered Pending and Accepted lists, and the accounted history list. Each one deserializes the service response into `_AgentCollectionHistoryList` and loops over a `ToList()` snapshot. For every entry it takes the last four characters of `patmAccountNo`, formats `EntryDate` as "dd-MM-yy" into `_D`, and adds `patmRemittanceAmount` to the decimal `_F`. It then adds a reshaped row with `_D` in `patmRemark1` and the counter in `patmRemark2`. After the loop it binds the grid to the list ordered by `EntryDate` and sets the label to "Total Collection : " plus `_F`.

The problem is only readability. `_D` and `_F` say nothing about their contents, and because the same pair is declared again in every block, a reader has to confirm five times that they mean the same thing. I plan to rename them `DateText`, since it is the display string for the date, and `Total`, since it is the running sum that feeds the label. The same kind of cleanup is going through the neighbouring pages. There `Client1` becomes `Client`, `ls1` becomes `Profiles`, `results1` becomes `item`, and mismatched names like `Schedetails` and `getScemeData` get names that match what they filter. So the names here should read in the same plain style.

The duplication suggests a larger alternative: fold the five loops into one shared shaping routine that takes the source list, target collection, grid and label. That would be a better end state. But it changes control flow, and it would have to account for small differences between the blocks. The third block does not declare `i` next to the other locals, and the history block declares it on a separate line. A refactor like that deserves its own review. For now I keep the scope to a rename in every block, so nothing about evaluation order, types or output can move.

The edge cases are about names, not data. Every rename has to cover its declaration, the assignment inside the loop, the `patmRemark1` initializer and the label assignment. If I miss one site, the build fails instead of silently misbehaving, because the old names will no longer exist. I still need to check that nothing named `Total` or `DateText` already exists on the page class or its generated XAML partial. A local with the same name would shadow that member and could quietly change what a later line in the method refers to. `CustNo` and `i` keep their names. I don't want to touch `i` while its declaration differs from block to block.

Nothing outside this page should need to change, because these are locals. The XAML bindings point at the model properties (`patmRemark1`, `patmRemark2`, `EntryDate`), not at these variables. The label prefix stays the same, and the date format stays "dd-MM-yy". Comments in the first Pending block that describe the running total and the date string still read correctly after the rename, so they can stay as they are.

A test should confirm that behaviour is unchanged. Given a fixed service payload for each status, the label text should still be "Total Collection : " followed by the decimal sum of the remittance amounts, and an empty list should still give "Total Collection : 0". Each row's `patmRemark1` should still equal its entry date in "dd-MM-yy" form, and the grid should still be ordered by `EntryDate`. Pinning these values before and after the rename for all five blocks is enough to show it is purely cosmetic.